A name typed on the in-game name canvas is never kept. The next round still goes through the "returning player" path, but the welcome canvas does not show the player's name, and the welcome canvas has no working way into the round. Players who enter a name should be greeted by it on later rounds and be able to start from there.

In the Manager, Startseq already decides that a returning player (one with a saved "Player" key or with GamePlayedOnce set to 1) gets CanvasWelcome. Nothing ever writes "Player", though, and nothing puts a name on the welcome canvas. I'll cache the InputField on the `input` object and the Text on `playernametext` in Start, next to the other component lookups. In the returning-player branch I'll set that text from PlayerPrefs. A new public method will store the typed name under "Player" only when the field isn't empty, so a blank entry doesn't overwrite a good saved name. When the key is missing, GetString probably just returns an empty string, so the label stays blank.

The scene setup has to wire the save ahead of StartGame on the Start button. It should also build a shared start-round action that hides both canvases, and give CanvasWelcome a label plus its own Start button. Skip should use that same action. The menu script needs a matching save for its own keys. A test should type a name, play a round, replay, and check that the welcome label shows that name and that the round can start from the welcome canvas.